FortuneWheelButtonModel keeps a private backing delegate and hand-written add/remove accessors for OnWheelReset, and clears that delegate again in Dispose. Nothing in the model ever raises the event. The leftover state and plumbing should go, leaving a plain event that is documented as never fired, so readers aren't misled.

Today OnWheelReset has custom add/remove accessors that combine handlers into mOnWheelReset, a field that starts as an empty lambda. Dispose resets that field to an empty lambda. Nothing in the class invokes mOnWheelReset. The class still has to expose the event because IFortuneWheelButtonModel probably declares it, but keeping a field that only collects and then forgets subscribers is noise. It also suggests a reset path that doesn't exist. A field-like event with a summary saying nothing here resets the wheel keeps the interface satisfied and states the truth.

mOnWheelCloseCompleted stays as it is, along with its reset in Dispose. I'm only dropping the reset line for the removed field. One small difference: after Dispose, subscribers stay attached to the field-like event. That is harmless because it is never raised. The compiler may warn that the event is unused, which is worth checking. A test only needs to confirm that subscribing and unsubscribing don't throw and that Dispose still works.